The J20 print tests depend on the printing machinery and actually drive a print preview, which ties them to the test machine's printing setup. They should instead check when the program allows or refuses printing, and the description of the starting window state should be accurate.

Today this test class imports System.Drawing.Printing and its header describes J20 as print preview, so the J20 tests probably build or drive a real preview document. That makes them depend on the printing environment rather than on the program's own rules. What matters to users is whether printing is offered or refused for a given state of the inputs, so I will rewrite the J20 tests around those gates and drop the printing import once nothing in the file uses it. I still need to check that no remaining test relies on it.

The comment on Fresh says Load ran FileNew, but FileNew probably returns early at startup, so it should not be read as a full reset. I will reword it to say so and point to the Printable test, which should pin down that a freshly started window is gated correctly. Harness.Answer stays DialogResult.OK, and each test still sets the inputs it reads.